The death sensei enemy script stores the player's GameObject in a local variable named `godPlayer`. It appears both in the per-frame state handling and in the method that resets the enemy to a start point. The name is misleading, because it is just the ordinary player found through `PlayerScript`. I want a clear, accurate name so the targeting code reads plainly. Behaviour must not change.

In state 0, while the enemy is not dead, the code looks up the player with `FindObjectOfType<PlayerScript>()`. It stores the result as `godPlayer` and aims `dirToPlayer` from `startPoint`. When the start timer runs out, it launches and then recomputes the direction from its own position using that same local. The reset method, which takes `_startPoint` and a `delay`, also declares a `godPlayer` local to get `targetPos`. The name suggests some special player object, but nothing in these lines treats it differently from any player. That makes the aiming logic harder to follow than it should be.

I'll rename both locals to `player` and leave everything else alone: the lookup, the capped launch using `Mathf.Min(startLaunch, maxSpeed)`, and the state transitions. Caching the lookup in a field would change when the player is found. That is a separate behavioural question, so I'm leaving it out. Each variable is local to its own scope, so nothing else in the project depends on the name. A quick play test should confirm that the enemy still aims at and launches toward the player exactly as before.